In the data-provider context classes, the constructors call `Database.SetInitializer` by its short name. That is easy to misread as a call on the context's own `Database` property. It could also bind to some other `Database` symbol in the project. I want each call to clearly target Entity Framework's static initializer API, with runtime behaviour unchanged.

Every context here (`LocationEntities` and its siblings) calls `Database.SetInitializer` in both constructors to register a `NoDatabaseInitializer`. Inside a `DbContext` subclass, the bare `Database` name sits next to the inherited instance property of the same name. That it reaches the static method relies on a subtle name-lookup rule. If another `Database` type or namespace becomes visible to `PriraVik.Data.SQLProvider`, the call would probably become ambiguous or bind elsewhere. I'll write out the full name, `System.Data.Entity.Database.SetInitializer`, in every constructor rather than add a using alias. That keeps each call self-evident and touches nothing else.

The context files elsewhere need the same edit. Some of them pass a type argument different from their own class, such as `HazMatEntities` or `BrokerEntities`. That needs a separate look and I leave it alone here. A build of the project should show every call resolving, and constructing each context should still register the same initializer type as before.